When AP invoices are synced to Sage 100 Contractor, two invoices that share an invoice number but come from different vendors are treated as one record. This collapses or overwrites distinct invoices. Invoice numbers are only unique per vendor, so the match should treat invoices as the same record only when both the vendor and the number match.

Right now the SQL generator maps the vendor's ServiceDbId to VendorSdbId only as a change-compare field, and the invoice Number is the sole business key. The existing comment even states that two invoices with the same number are treated as one record. Since vendors number their own invoices independently, two vendors can issue the same number. The matching logic then pairs an incoming invoice with the wrong existing service-db row, and the vendor difference shows up only as a "change" to apply to the wrong invoice. I'll promote the vendor mapping to IsPartOfBusinessKey so the key becomes the pair of vendor and number. Adding a vendor filter elsewhere won't help, because the business key is what decides identity.

The vendor is reached through an inner join that is scoped to OrganizationId, so an invoice without a matching vendor probably produces no row, as the existing comment says. Dropping the field from change compare means the vendor is no longer compared as a change at all. That is probably the intended semantics, but whether a vendor switch should now mean delete-plus-insert is worth a look. The comment needs rewording to match. A test should cover two vendors with the same invoice number producing two records, and the same vendor and number still matching one record.